Several parameters and fields across the game scripts have vague names like num, temp and magicNumber, which hide what they hold: a level, a scene index, a language, a page offset, a shadow-cutout effect. Rename them to say what they mean, with no change in behaviour.

In FinishLevel, GoToLevel takes an int called num and passes it to ChangeScene. GoToCutscene also takes an int called num, and after unloading unused assets and waiting briefly it passes it to Application.LoadLevel. The same name is used for two different things, a level number and a scene index, so a reader has to trace each call to tell them apart. I rename them level and sceneIndex. ChangeScene already names its parameter goToLevel, and I leave it alone. The same cleanup covers GameInfo's language parameter, HardcoreMenu's pageStart, and HUDFPS's shadowCutout field.

These are renames of a parameter, a local variable or a private field, so every use inside the method or class has to change with it, and nothing else should move. C# callers pass these by position. A caller that uses named arguments (num:) would break, though, so I still need to search for any. No new test is needed. The game should load the same levels and cutscenes as before.